On Mono, the program can hang when its context shows only a message and opens no window, because nothing ends the message loop. It should return from Main cleanly in that case and still run normally whenever a window is open.

Today Main builds the HsmContext, then creates a hidden Control on its own thread. It hooks ThreadExit so that an ExitThread raised by the context's exit timer on another thread is passed back to the loop's thread with BeginInvoke, and then it always calls Application.Run. That relay depends on a control handle and on cross-thread marshalling. It exists only because Mono ends the loop only when ExitThread comes from the loop's own thread. I would rather not start the loop at all when it has nothing to serve. If the context opens no form, it has already shown its message, and the only thing left is that timer. So I check Application.OpenForms.Count and call Run only when it is above zero, and I drop the hidden control and the ThreadExit handler.

One thing still needs a look: whether the context's timer firing with no loop running is harmless and lets the process end. I assume the message box has closed before the count is read. Tests that need Mono's Windows Forms on Main's thread now run each case in its own application domain. They should confirm that a message-only run returns from Main and that a normal run still shows the progress form and ends once it is closed.